The X-55 Rhino controller does not build against the plug-in's own pages. The home, programming and support pages are declared in the plug-in's X_55_Rhino namespace, but the controller still reaches for them through fully qualified ProFlightCombat.Rhino.Pages names and imports namespaces it may no longer need. I want the controller to build its tabs from the plug-in's own pages, the same way it already uses SettingsPage. A host program should then be able to create the controller, install its seed and run the branded window with all four tabs filled.

Today the controller declares m_homePage, m_programmingPage and m_supportPage as global::ProFlightCombat.Rhino.Pages types. It constructs them the same way, partly with the global:: prefix and partly without. SettingsPage is the exception: it is already used by its bare name. The HomePage partial class is declared in namespace X_55_Rhino, the same namespace as the controller. So the qualified names point at a namespace the pages are not in, and that namespace probably no longer exists in the build. The fix I want is simple: use the bare names HomePage, ProgrammingPage and SupportPage for the three fields and their constructions. They then resolve to the plug-in's own classes without any import, which matches how SettingsPage is already written.

I also want to drop the using directives for ProFlightCombat.Rhino, Saitek.CommandLineEvents and Saitek.STModifierKeys. I still need to check that nothing else in the file uses a type from them. Leaving ProFlightCombat.Rhino imported risks the bare page names, or the ProFlightCombat window type from Saitek.Branding, binding to something unintended. The other file that imports ProFlightCombat.Rhino.Pages needs the same cleanup. Adding a using X_55_Rhino would do nothing, because the controller is already inside that namespace.

Nothing else in the tab setup should change. Each page still calls ApplyTemplateFile with X55ThemeXaml. appView.ProfileEditor still comes from m_programmingPage.GetHost(). The support page still gets DeviceName "x55-rhino/". The check is a clean build plus a run of a small host, along the lines of the example Main. That host creates the Application first so the pack URIs resolve, then creates the Controller, calls InstallSeed, casts ApplicationView to the branded window and runs it. The run should show the home, programming, settings and support tabs, each holding the X_55_Rhino page.